The lose-screen scripts in every level (Christmas, Prison, Elementary, Carnival, Hospice, Mansion, Claus and the generic Lose) share a full-screen fade flag with the cryptic name `isF`. Readers can't tell what it controls without tracing the coroutines and OnGUI. It should have a descriptive name in all of these scripts, so the flicker and death-screen logic reads clearly and consistently. Behaviour must not change.

In ChristmasLose the private bool `isF` decides whether OnGUI draws the "fade" texture across the whole screen. FlickeIn sets it true after `unshown` seconds and hands off to FlickOut. FlickOut clears it after `shown` seconds and hands back, so the pair produce the flicker. The final death routine stops both coroutines and sets it true, which leaves the fade drawn before PlayerLose runs. The flag means "the flicker/fade overlay is currently shown", so I'll rename it `isFlickerShown`. A shorter name like `isFading` would misdescribe the on/off toggling.

The same copy-pasted pattern lives in PrisonLose, Lose, ElementaryLose, CarnivalLose, HospiceLose, MansionLose and ClausLose. I'll rename it in all of them so the scripts stay parallel. MansionLose compares with `== true`, and I'll keep that form so this stays a pure rename. The field is private (or default-private) everywhere, so nothing outside these classes should reference it, though a quick project search is worth doing. The coroutine names stay as they are, because they are started and stopped by string, and renaming them risks silent breakage. The only check needed is that the project compiles and the flicker still toggles.